The daemon no longer builds against the reorganised Core library. Signing types have moved to a new namespace, the file-cache conflict options have been renamed, and the signed-file logging parameter has changed. The daemon needs to compile again and keep its current caching and logging behaviour.

Core has been refactored. The signing-related types now live under Welrotec.PatchPublisher.Core.Infra.Signing, so this file needs that using. The CacheConflict enum also has a new value set. Where the CAB copy is cached through CopyLocalFile, the code passes CacheConflict.CacheNew, which no longer exists. Other call sites show that Update now maps to Replace and UseOriginal maps to Reuse, so I am using Replace here as well. The comment above that call still says the copy "is cached as a new entry on conflict". I need to check what Replace actually does in the cache, and either confirm it matches that comment or rewrite the comment, so the two do not contradict each other.

DaemonLogger.SignedFileException now takes stackTrace instead of skiptrace. The old call passed skiptrace: false, meaning the trace was kept, so the matching value is stackTrace: true. Passing false would silently drop traces for the common CabException case.

The rest of the daemon needs the same renames: the distribution system enum members, the FileCacheOptions parameter names, and DataCompression.None. A test should confirm that the cached CAB keeps the ".cab" extension and behaves as expected when an entry with the same name already exists, and that the CabException log entry still includes the stack trace.